When a solved project file is opened, the main window's outline tree does not show the solution branch with its results (displacement, etc.). It should. After File > Open on a solved file, the last node of the tree should be "Solution", with its result entries beneath it. That way users can reach the results they already computed without solving again.

Today the two-argument constructor of ModelData passes Nothing as the IConfigurationCollection to the base. Every empty model built through that chain therefore has no configurations, as the doc comments state. That includes the solution model the configuration reader creates when it loads a solved file. When the main window rebuilds its outline tree, it probably walks the model's configurations to build the solution branch. With a null collection it has nothing to walk, so "Solution" and its "displacement" child never appear. The fix I want is for these models to carry one configuration of their own, the way solution copies already do through ConfigurationCollectionSingle. So I construct a new ConfigurationCollectionSingle instead of passing Nothing.

I could instead make the tree builder tolerate a missing collection. But then every other consumer would still see a model with no configurations, where a solution copy has one. Matching the copies keeps the two consistent. The forPreProcessing and precision arguments stay the same. I still need to check that callers that were fine with a null collection, such as the paths for meshers and for unreadable results, behave with a single empty configuration. The doc comments on the three constructors must drop "without configurations".

A test should open a solved file as File > Open does. It should then assert that the tree's last node is "Solution" and that it contains "displacement".